When a player takes an allied crusader army into battle from the flag, the loop that places the contributed units never ends if a unit can never be spawned. The game hangs instead of entering the fight. Placement should give up on units that cannot be placed, so the battle goes on with the units that could.

Right now the code in GameAttack copies army.items into a LinkedList. It takes the first node each time, and when the spawner gives back a null defender it moves that node to the end of the list. The loop exits only when the list is empty. If some unit can never be placed, for example because there is no valid spot for it, that node keeps circling and the while loop spins forever inside the frame. Rewriting the placement logic would be a much larger change. The smallest fix is to track progress: count the failures in a row, reset the count to zero whenever a defender is placed, and stop once that count reaches the size of the list. That means one full pass of the queue placed nothing.

Edge cases: each time a unit is placed the count resets, so units still get retries while others keep succeeding. Units left unplaced are simply not spawned. A test should go through the flag path with an allied crusader and confirm the crusader shows up on the attack side within a few fight steps. It should also clean up the ally army state afterwards.